The Export Slides ribbon button stays clickable even when no slides are selected, so clicking it does nothing useful. It should be greyed out until at least one slide is selected. Like the picture export button, its tooltip should say what to select first, so users know why the command is unavailable.

Today the enablement switch puts "ExportSlidesButton" in the same case as "SlidewiseTabShowHideButton", so it only checks HaveActivePresentation. That leaves it enabled with an empty slide selection. I'll give it its own case that also requires Application.ActiveWindow.Selection.SlideRange.Count to be greater than zero. I'd rather do it there than make the export handler bail out quietly, because a greyed button tells the user up front. The guard on HaveActivePresentation comes first, so with no presentation we never touch ActiveWindow. The tooltip text "Select one or more slides first." probably comes from the ribbon's tip logic, which still needs a look to confirm it shows when the button is disabled.

The test should pin down both export buttons. With an empty deck, Export Slides is off and its tip names slide selection. With one slide holding a picture selected, Export Slides turns on. The picture export button stays off, since no shape is selected, and its tip says "Select shapes that hold pictures first." The tip is reached through the ribbon's Find, Tip and ContextOf members by reflection.